Several local variables in the BibleCrawler code have names that are misspelled, cryptic or in German, which makes the conversion and lookup helpers harder to read and maintain. In the Unicode conversion helpers the accumulator is called `UnienCodedVerse`, and the clause-relation lookup returns a variable named `wert`. Other helpers use names like `placeholderformarqaa12` and `sbubetafunct`. These should be renamed to clear, English names that say what each variable holds. Behaviour must not change at all: every method should return exactly the same strings for the same inputs as before.

`ConvertToUnicode` and `ConvertToUnicodeChars` decode a byte-like source string by walking its characters. For values from 192 upward they combine two or three of those values into a code point. Each result is appended to a `result` string as a real character, and to an accumulator as an HTML numeric entity of the form "&#" + number + ";". That accumulator is named `UnienCodedVerse`, which looks like a typo for "Unicode encoded verse". `ConvertToUnicode` returns it directly. In `ConvertToUnicodeChars` the variable is built the same way, and I need to check at its return which of the two strings that method hands back. Nothing about that changes here, but I should not assume.

`GetClauseConstituentRelation` maps short codes such as "Adju", "Attr", "Pred" and "Subj" to descriptive labels. It runs a chain of independent `if` checks and stores the label in `wert`, the German word for "value". It starts as the empty string, so an unknown code still returns "". The name gives an English-speaking reader nothing, so I'll call it `Relation`, which matches what the method is named for.

For the accumulator I'll use `UnicodeEncodedVerse`. It keeps the intent the misspelling was reaching for and will be easy to grep. I considered merging the two near-identical conversion methods or changing the if chain to a switch or dictionary. That would be a real restructuring and could change behaviour in subtle ways; for example, a duplicate key would throw in a dictionary, and the current chain lets the last match win. So this stays a pure rename. The same holds for the odd `(c & 8) / 8 * 128` bit arithmetic: I leave it exactly as is.

Every occurrence has to be renamed consistently: the declaration, the reset to "" before the loop, each of the three append branches, and the return in `ConvertToUnicode`. A missed one would not compile, or worse, could silently refer to something else if a field of the same name existed. I'll check that no field or other member is named `UnicodeEncodedVerse` or `Relation` in this class, so the new local doesn't shadow anything confusingly. The variables are locals, so no callers or other files depend on their names.

In the related helper class the same clean-up applies. `placeholderformarqaa12` holds the word before the accent-code replacements and is only compared afterwards to decide `putagain`, so `originalWord` describes it. `sbubetafunct` becomes `sbBetacode`. In `copyHTMLToClipboard`, `strBldr` is actually the HTML title, so it becomes `title`. The separate declaration and assignment of `indx` can fold into one initialiser with the same value. `strwholelinkcleaner` becomes `cleanedLink`. Each must be updated at every use.

Since only names change, tests should pin down outputs, not structure. For `ConvertToUnicode`, a fixed input containing an ASCII character, a two-byte sequence (first value ≥192) and a three-byte sequence (≥224) should produce the same entity string as now. The same inputs should be used for `ConvertToUnicodeChars`. For `GetClauseConstituentRelation`, each of the ten codes should map to its label, and an unknown code should give the empty string. Betacode conversion and the clipboard link cleaning should give identical results on a couple of representative inputs.